Several UI scripts, including the rank screen handler RankUIEvent, wrap generic GetComponent<T>() calls in an explicit cast to the same type T. These casts do nothing and make the code harder to read. The team list item script has the same clutter around Transform.Find results. Remove these casts so the code reads cleanly, with no change in behaviour.

In RankUIEvent, four lookups fetch a component and then cast it to the type the call already returns. They are the UISprite on _vipLabel, the BoxCollider on the found transform, the UIDraggablePanel on _trans.gameObject, and the UILabel on _labeltrans. The generic GetComponent<T>() returns T, so each cast is an identity conversion. The compiler accepts it and it costs nothing at runtime. It is just noise, and it hints at a type mismatch that does not exist. I remove the casts and keep the typed declarations and the null checks that follow each lookup, so missing components are still handled the same way.

I am not switching to var or to the non-generic GetComponent(Type), because the explicit declarations keep the types visible. The same cleanup applies to the team list item script. There the (Transform) casts on transform.Find and the component casts go away, and the Find(...).gameObject chains keep their current behaviour. No test is really needed beyond checking that the project still compiles. If one is added, it should confirm that each lookup still returns the same component, or null, as before.